When a user opens a menu, it should be saved to that user's own menu list. Today, if the menu already appears in the user's menu only through the merged list that GetMenuItems builds, it is never saved. Saving it could also leave duplicate entries.

Right now I build the UserMenuVO for the current menu, set currentUser.UserMenu from GetMenuItems(currentUser), and persist only if no entry in that list matches currentMenu.Id. GetMenuItems probably adds entries that are not the user's own rows. So a menu that shows up that way counts as already present, and the user's own entry is never written. I want the check to run against the user's own items, which I fetch with new UserMenuDAO().GetMenuItems(currentUser, false), where the false flag probably turns off that extra merging. When the user has no own items at all, I still check the merged list as before.

Just adding userMenu to the merged list before Persist would leave the padded copy next to the new one. So I first remove every entry whose Menu.Id matches currentMenu.Id, then add userMenu and call userBE.Persist. I copy the matches with ToList before removing them, because the list can't change while I loop over it. Entries with a null Menu are skipped in both the check and the removal. A test should cover three cases. A menu present only in the merged list gets persisted exactly once. A menu the user already owns triggers no persist. A user with no own items keeps the old behaviour.